When I edit the position of a group or mesh block in the "add 3D block" dialog and change its minimum corner, its member blocks do not move to the new place. The group's own bounds change, but its contents stay where they were. Changing Min on a group should shift all of its members by the same offset, the same way plain blocks are repositioned.

Right now the dialog assigns the new Point3D read from cbXmin, cbYMin and cbZMin straight to SelectedBlock.Min before it branches. Only then does it call Expand on a Block3DGroup or MeshBlock3D, and it passes SelectedBlock.Min as the target. By that point Min already equals the target, so the group probably sees no change in Min and moves no members. I'm inferring that Expand moves members by the difference between the old and new Min; that needs a check in Block3DGroup. The fix is to parse the new corner into a local, noveMin, and not write it to SelectedBlock first. Both Expand calls get noveMin, and only the plain-block branch sets Min itself before computing Max from Rozpeti.

I could instead save the old Min and restore it before calling Expand, but that is roundabout. Letting Expand own the Min update for groups is cleaner. A test should edit a group's Min and check that every member moved by the same delta and that the group's Min equals the entered value. It should also confirm that a plain block still gets Min and Max equal to Min plus Rozpeti. MeshBlock3D is worth covering separately because it calls Expand with True.